The UI tests each handle a fresh app start in their own way. Some rebuild StaticDB's storages in the constructor, one calls a MediaPagesTests helper, and another resets settings and StaticDB itself. None of them resets MBStatic. So a test can see state left over from an earlier test in the same process. Every test should start the app the way the phone does after it was closed, in one consistent way.

Right now this test class's constructor rebuilds StaticDB.Provider and MultiProvider. It then calls the private LoadProviders through reflection, and it does this before the test has even started the device. The storage tests then call _device.Start() directly. Elsewhere, MediaPagesTests.StartOver does the same rebuild on the UI thread after Start. One restart helper nulls IsolatedStorageSettings._applicationSettings and re-runs StaticDB's type initializer. Because the copies differ, MBStatic keeps whatever values the previous test left, and each class gets a slightly different idea of what a restart means.

I'll put a single Phone.Start(Device) helper in the test project. It resets the cached settings. When the app already runs in this process, it also resets MBStatic's static fields and re-runs its initializer. It then starts the device, rebuilds StaticDB's storages on the UI thread, and finishes with "menu root". Resetting the fields to default matters because initializers for default values such as IsFileFromMe = false are left out by the compiler, so re-running the initializer alone would not clear them.

The first start in a process needs care. When App isn't current yet, the helper should just return the page and skip the rebuild. With that in place, the constructor's block goes away and both calls to _device.Start() become Phone.Start(_device). The other test classes follow the same pattern, and StartOver is deleted. A test should pin down that the storage list and routed files reflect each test's own drives.